The bare name `AlphaHandling` no longer resolves to the enum in `Elements.Assets` at several texture-loading call sites, so those files no longer compile. Font glyph decoding, startup decoder warm-up, overlay icons, screenshot rescaling and splash screens are all affected. They should build again with unchanged loading behaviour.

In DynamicSpriteFont, each sprite glyph is decoded with `TextureDecoder.Decode(glyph.SpriteFile, false, AlphaHandling.KeepAsIs)` and the result is turned into glyph metrics. The unqualified `AlphaHandling` is probably now ambiguous, or it binds to some other type with that name that is visible in these namespaces. The same bare name appears in LibraryInitializer's throwaway decode, in `Bitmap2D.Load` in EngineSkyFrostInterface, in the screenshot path, and in the splash screen descriptor's `FromFile` and `FromStream`.

I will fully qualify each use as `Elements.Assets.AlphaHandling` and keep the member that is already there: KeepAsIs, KeepOriginal or KeepClean. Adding a using alias per file would also work. Renaming the conflicting type would touch more code, and I still need to look at what that other type is. Inline qualification is explicit and keeps the semantics identical. Other files probably need the same edit. The real check is that the build succeeds and the decoded bitmaps for glyphs and splash screens keep the same alpha treatment.